The slingshot aim preview has three bugs. If a shot starts or the ball stops being ready while the player is dragging, the drag ends but the dotted trail and rubber band stay on screen. After a bounce, the predicted path stops at the wall it just bounced off. The wobble on the trail also goes askew instead of sideways. The preview should be cleared and accurate.

When the drag is dropped because GameScript.Instance.ShotIsInProgress is set or ball.IsReadyForShot is false, the handler only sets dragging to false and returns. The comment even says it does this "without shooting or clearing the UI", so the aim dots and band stay frozen on screen. I'll make that branch call ClearDots and SetUIActive(false) before resetting dragging, and update the comment to match. Those helpers are probably already how the normal release path tears the preview down, but that needs a quick look.

The path sweep keeps the nearest Wall hit below minimumDistance. Each segment after a bounce starts on the wall it reflected from, so that wall comes back at distance 0 and wins. I'll require hit.distance > 0f rather than nudging the ray origin off the wall, because a nudge would need a tuned epsilon. The cost is that a wall genuinely touching the start is ignored, which is fine for the preview.

The wobble direction (z, 0, x) is only perpendicular to the ray direction (x, 0, z) when x or z is zero. On diagonal aims it pushes the dots along the path. Using (z, 0, -x) makes its dot product zero, so the wobble is truly sideways.

Tests should check three things. A cancelled drag leaves no dots. A path after a bounce reaches the next wall. The wobble offset is orthogonal to the segment for diagonal directions.